The gas cylinder script stores the spawned cylinder in a field with a vague name and casts the result of Instantiate to GameObject when it has no need to. Readability suffers and the style differs from modern Unity usage. The cylinder's naming and spawn call should be tidied up without changing behaviour.

In gasCylinderScript, the field that holds the spawned GasCylinder instance is called obj. It is assigned from Instantiate with an explicit (GameObject) cast. Later, after KillAllEnimies runs and the timer panel is hidden, it is deactivated. The name says nothing about what it holds. The cast is redundant because the generic Instantiate overload already returns the same type as the prefab, and GasCylinder is declared as a GameObject. Renaming the field to cylinder and dropping the cast keeps behaviour the same: same prefab, same spawn position 0.2 units above the Player, same Quaternion.identity rotation, same deactivation.

The field is private, so the rename probably only touches its assignment and the SetActive(false) call. I should still check the rest of the class for other uses of obj. In the same pass I'm cleaning up similar casts elsewhere, such as the "as GameObject" in HealthController and the cast on the fire effect in level1doorcut. That keeps the style consistent. No new test is needed beyond confirming that the project compiles and the cylinder still spawns and disappears as before.